Three resize routines in the Syvara.Browser.Framework layout code shrink rectangle widths or heights with a proportional formula that casts the divisor to float twice. That cast is redundant noise. The expressions should be tidied up while keeping the computed sizes exactly the same.

In the three loops over rects, each Rectangle shrinks by (int)((float)r.Width / (float)point.X * delta), or the same expression with Height and point.Y. The numerator is already cast to float. C# therefore promotes the integer divisor to float on its own, so the explicit (float) on point.X and point.Y changes nothing. I'm removing that second cast in all three places: the width case near the top and the two height cases further down. The numerator cast stays, because without it r.Width / point.X would be integer division and the proportions would truncate badly.

The order of operations, the truncation through (int), and the write-back into rects[i] all stay as they are. Division by a zero point.X or point.Y yields a float infinity or NaN either way, so that edge case is unchanged. Nothing else needs to change. A test only has to confirm that rectangle sizes after a resize match what they were before for a few sample deltas and points.